In PlanWords, the one-kilometre on-target threshold is written as a bare literal `1` in two places: once in `Miss` and once in `MissTone`. The word and its colour must agree on what counts as on target. Give that threshold a single named definition so the two cannot drift apart and readers see what the number means.

Today `Miss` returns OnTarget when a finite miss distance is at most 1 km, and OffTarget otherwise. `MissTone` passes the same 1 as the last argument to `ColorRules.MissTone`, alongside the `km >= FarMissKm` test. If someone changes one literal and not the other, the word says ON TARGET while the tone disagrees. `FarMissKm` is already named, so the obvious fix is a sibling constant, `OnTargetKm`, used in both spots. Wrapping the comparison in a helper would hide less-or-equal versus less-than semantics that `ColorRules` may apply on its own.

Behaviour must stay identical. The constant should be 1, kept as a double. Non-finite distances still return the default word. Since `Miss` uses `<=`, exactly 1 km still counts as on target. A test should pin the boundary: 1 km gives OnTarget and a hair above gives OffTarget. It should also check that the tone at 1 km matches what it was before.